The test scene sets up sound, the player and the shared HUD, but none of the game's data holders: weather tables, the creature sheet, pond maps and the item catalogue. Anything that asks for temperatures, weather, which creatures spawn, what a pond contains or what the shop sells has nothing to read. I want the scene to come up with that data loaded from the project's resources, plus a small but believable item catalogue (batteries, pumps, nets, timers), so that the data-driven behaviour can be exercised and checked in tests.

Right now the scene setup adds `SoundVoiceManager` and then calls `Player()` and `Ui()`, and that is all. `WeatherCore`, `CollectionCore`, `PondCore` and `ItemCore` are never created, so their singletons are missing when a test or a host `call` reaches them. I add one more setup step after `Ui()` that builds these four cores and fills each from the assets under Resources: Weather, TemperatureTable and WeatherCounter for weather, CreatureTable for the collection, and Pond/BigMap plus Pond/Maps/Tokyo for the pond tables. `Resources.Load` returns null quietly when a path is wrong, so the tests have to be the ones that catch a typo in a path.

The fields are wired in two ways. Where a field is public (`m_ExcelData`, `m_BigMapTable`, `m_MapTable`, `m_FishPoint`, `m_Diamond`, the item lists), I assign it directly. The three weather tables go through `Build.Set` by field name, probably because `WeatherCore` does not make them public, and I would rather not widen the game class just for the test scene. `m_BigMapTable` is an array, so the single big map goes in as a one-element array.

The item assets are ScriptableObjects whose fields share a prefix: battery, pullOut, capture, boost, each followed by Sprite, Name, Power, Durability, Price and Detail. A small generic helper that creates the instance and sets those six fields through `Build.Set` keeps the catalogue to one line per item and avoids four near-identical builders. The sprites are placeholders from `Build.Sprite` named after the item. The detail text is the name with its power in brackets. The entries themselves are made up: five pumps, two batteries, two tamo nets, and one each of toami and zibiki, with their `captureType` set to Drag and UpDown. The rest keep whatever `captureType` default they already have.

Loading the data exposes bugs that nothing reached before. `WeatherCore` parses the counter-table row into `weatherName` but then returns `Weather.Sun` anyway, so it has to return the parsed value. `CollectionCore` starts its spawn search from a new empty list, so it can never find anything; it needs to start from `GetAllCollectionData()`. The host's `call` command also has to print list results as comma-joined items. And when a method has overloads with the same argument count, it should prefer the one whose arguments all convert.

The tests should pin down the data through these cores. Prefecture average temperatures and hourly temperature lists should come out right, for example Hokkaido on January 5th at hour 3. Weather should follow the counter steps to Sun, Rain and Storm. Spawn lists should change with prefecture, weather and temperature. For each of the four ponds, every creature id should resolve in the collection. For every weather and for temperatures from -10 to 35, each pond's spawn list should include a creature under size 2, and one of size 2 or more whenever the pond has a boss round.